The kinetics fitting code in this file is hard to read because simple expressions carry explicit casts that do nothing: int-to-double conversions in arithmetic, casts of function objects to the type the solver already takes, casts of the measured amount to DoubleEx, casts to base input types in copy constructors, and a cast of signal data to RawHistoryData before reading TimeData. I want these redundant casts gone so the numeric and fitting logic is easier to follow and review. Fitting results, simulated curves and error analysis must stay exactly as they are now.

Right now the calculator fills its arithmetic with explicit widening casts. There are four: maxStepTime * (double)pointSkip when the point density is reduced, 10.0 * (double)nSamples and (double)index * deltaTime when a fitted curve is built, and (double)index * timeStep in the 5000-step sample loop. In each one the other operand is already a double, so C# promotes the int anyway and the cast changes nothing. These are the easy part, and I can drop them with no change in meaning.

Two divisions need more care, because an explicit cast can be the only thing stopping integer division. In dt = topTime / (double)numSteps, numSteps is an int set to 1000. So before I remove the cast I have to confirm that topTime is declared as a double. If it were an int, the Euler step used for the Ng initial conversion would be truncated quietly. The same goes for SquareErrSum / (double)NDF in the reduced error and standard deviation. I need to check that MinimumAnalyser.Analysis.SquareErrSum is a double and not an integer type, which is what I expect from its name and from the way it is assigned to sqErrSum.

The reference-type casts are a different risk. An upcast can pick an overload, so removing it is safe only when overload resolution lands on the same member. For minimSolver.solve and the MinimumAnalyser constructor, I have to look at the declared types of minimFn and errFn. They should already be StdMath.MultiParameterFunction or a type that converts to it implicitly, and there should be no competing overload of solve that a more derived type would prefer. For the copy constructors, AutoCatalyticInput passes its input to the SolutionInputParameters base. That base has a constructor taking SolutionInputParameters, and that constructor is the best match with or without the cast. The SolutionInputParameters and NgInputParameters copy constructors cast to BaseInputParameters. I still need to check that BaseInputParameters has no more specific constructor overload that the uncast argument would bind to instead.

The signal data lines cast a CalorimetricRawData to RawHistoryData just to read TimeData. Dropping that cast is correct only if CalorimetricRawData inherits TimeData from RawHistoryData and does not hide it with its own member. If it hides it, the cast is what selects the base property, and removing it would change which time array reaches the calculator. I will check the class before I touch the two call sites, one in the static fit entry and one in the later wrapper.

Then there is (DoubleEx)measurement.Amount, passed to every input constructor. This relies on an implicit conversion existing from Amount's type to DoubleEx, or on Amount already being a DoubleEx. The constructors all take DoubleEx in that position, so the build will tell me whether the conversion is there. I am keeping (DoubleEx)1.0 in the autocatalytic terms as it is, so I will not claim anything about literals. I also will not use a blanket tool rule for any of this, because each cast carries its own risk. Each removal is a judgment about overload resolution or numeric promotion, so I check the kinds one at a time. Probably nothing outside this file has to change.

Since the behaviour should stay identical, the tests should pin down exact outputs and not just check that the code compiles. I want a fit on a fixed dataset larger than 1000 points, so that all three SetPointSkip passes run, for each model type: AC, ABC, Autocatalytic and Ng. That fit should give the same parameters, sqErrSum, reducedErrSq and stdDev as before. A generated fit curve with a nonzero startTime should match point for point. The Ng initial-guess path, which uses dt, should produce the same initial amount. Copying each input parameter type should preserve all fields.